Several of our TypeConverters misreport their conversions. They claim to convert to their own type, not to string, so tools that ask CanConvertTo(string) before displaying a value fail. Their ConvertFrom null checks test the raw value, so non-string input falls into the string-parsing branch instead of being passed to the base converter. Converters should honestly advertise string conversion and properly delegate non-string input.

This converter's CanConvertTo answers true when the destination is ParameterName, the type it describes, rather than string, which is what its ConvertTo produces. Property grids and similar callers ask whether string is supported before formatting a value. Here that question is answered only by the base class, and conversion to the object's own type is advertised even though this converter does not produce it. In ConvertFrom, the result of "value as string" is stored in val, but the guard tests value. Non-string input therefore skips the base fallback and reaches the string parsing with val null. The fix is to check string in CanConvertTo and test val in the guard.

The CanConvertTo slip is present in other converters, for TextValue and RangeLimitDescriptor, and the TextValue converter has the ConvertFrom slip too; they need the same treatment there. Whether any caller relied on the old ParameterName answer still needs a look. A test should confirm that CanConvertTo(string) returns true and that ConvertFrom with a non-string value falls through to the base converter.